Several game-scene tests repeat the same six-step sequence: restart the Player, register a custom grandpa-house scene builder, load the main menu, click Continue, and run the engine. The copies can drift apart. Tests should resume a saved game in one shared, consistent way.

In this test, after checking that the main menu is loaded, I do the resume-from-save flow by hand. I restart through Fresh.Restart, register TwoLocations as the builder for SCENE_GRANDPA_HOUSE_S, load SCENE_MAIN_MENU_S, run for a second, click "Continue", and run another second. The item tests repeat the same sequence with the SecretDoor builder. If either copy changes its run durations or misses a step, the two tests no longer exercise the same path.

I am putting the sequence in one helper on Fresh, called Continue, which takes the scene builder as an Action. That fits beside the existing Restart and NewGame helpers. A builder parameter is enough, because the builder is the only thing that differs between the copies. The helper keeps the same steps and the same one-second runs, so behaviour stays as it is. The assertions that follow still pin it down: the loaded level is the grandpa house, and the current location is "location01".